For pressure sewer nodes, a known flow set on the node never makes it into the extended-period flow at the wet well, whether or not an EPS inflow is also given, so wet well loading is understated. The known flow needs to be included in every time step, and the node's own EPS inflow must stay unchanged.

Today epsFlowAtWetWell is set straight to pressureSewerNode.EPSInflow, so it shares the node's array. The known-flow block is guarded by "epsFlowAtWetWell == null && epsFlowAtWetWell != null", which can never be true, so the loop that probably adds KnownFlow to each step never runs. If I only fix the condition, two problems show up. First, a node with a known flow but no EPS inflow still has a null array, and the loop would do nothing or fail. Second, writing into the shared array would change the node's EPSInflow, so each new run would add the known flow again.

So I copy EPSInflow with Clone when it is present. When it is absent and KnownFlow is above SmallValue, I allocate a zeroed array of HydrologyTimeSteps.Length. After that the loop always runs. The loop bound stays epsFlowAtWetWell.Length, so a supplied EPSInflow keeps its own length; whether that always matches HydrologyTimeSteps.Length still needs a look. Tests should cover three cases: a node with only a known flow gets that flow at every step; a node with both gets their sum; and EPSInflow is unchanged after one or more runs.